When the seafood level is built, its soda machine and soup pot are never set up. The four cup places and the soup pot with its tray have no clock behind them, so the drinks and soup cannot work. The steakhouse level has the same gap for its drink station. Also, no station or seat on either level has the "-3" coin-minus object that a bin or a hurried dish is meant to show. Every station should get that object. The seafood cup places should share one soda machine that is pouring from the start, and the soup pot and its tray should share one soup pot.

Today `Seafood` fills `manage.LstItemClick` with `Elements<ItemClick>`, and each item goes through `Station`. That helper only sets `TypePos` and clears `ObjCustomerCurrent`. The pans at 2 and 6 get closed clocks through `ClosedPan`. Nothing else gets a `_clock`, and nothing sets `CoinsMinus`. So a cup place or the soup pot has no `ClockManage` to pour from. A bin or a late dish has no "-3" object to show, which probably fails at run time where the game code uses it.

For the minus object, I'll replace the per-item `Station` helper with `Stations(manage, places)`. It builds the whole list and hands every item the same `CoinsMinus`. That object is one blank `BonusController` named "CoinsMinus", made with `EngineLoop.Blank`. One shared object is enough, since it is only a display. The steakhouse build calls `Station` the same way, so it switches to `Stations(manage, SteakhouseStations)` too. Then no caller of the old helper is left, and it can go.

For the machines, I'll add `Machine(owner, type, on)`. It makes a blank `ClockManage` under the item root, sets `TypeFoodClock`, and gives it `LstCoffee` of three zeros. It also makes three hidden `Image` children called "Cup", stored as `FriedFood`. Three is the most any upgrade gives, so sizing to the maximum means no upgrade ever indexes past the end. The `on` flag says whether the clock object starts active. The soda machine is pouring from the start, so it is on. The soup pot is off. I'm copying that split from how the levels are meant to play, and it is worth checking against how `ClockManage` treats an inactive object.

On seafood, places 11, 12, 19 and 24 all get the one soda clock, and 9 and 10 share one `PANSOUP` clock. Sharing matters: filling a cup from any of the four places must draw on the same machine state. Separate clocks per place would let each place pour on its own. On steakhouse, place 13 gets a `SHPANVOTKA` machine that starts on. I'm setting up the machines before the food and effect lists are hidden, right after the item root is found. The order shouldn't matter, since they are separate children.

A test should build each level and check several things. Every entry in `LstItemClick` should have the same non-null `CoinsMinus`. On seafood, places 11, 12, 19 and 24 should reference one `ClockManage` of type `SODA`, with three cups and an active object. Places 9 and 10 should share an inactive `PANSOUP` clock. Places 2 and 6 should keep their pan clocks. On steakhouse, place 13 should hold an active `SHPANVOTKA` clock with three hidden cups.